When removing all per-user instances, the uninstall action trusts the CoreDir recorded in a user's InstallationData.xml. If that value names the user's profile folder itself with a trailing separator, the whole profile is wiped. It should leave the profile alone and still remove the real Core folder.

The check that decides whether a recorded path lies inside a base folder trims trailing separators from the base and appends one. It does not trim the candidate path. So a CoreDir of the profile plus a separator still starts with the base plus a separator. The check passes and the profile itself is treated as removable. I want to trim separators from the full path too, so only real descendants pass. Separately, a path can sit under the base by name while a folder between them is a junction or other reparse point. I mean to walk each ancestor from the path's parent down to the base and reject the path if any existing one has the ReparsePoint attribute.

The test plants a keep.txt in the profile and records CoreDir as that profile with a trailing separator. It then runs RemoveAllUserInstances and asserts Success, that keep.txt still exists, and that the real Core directory is gone. That last check is worth having because it shows the default Core cleanup still runs after the bad value is rejected.